The app tests for the unit's head page cover normal operation (start screen, party mode and the like), but they never check how the page behaves when things go wrong. Nothing checks that a unit which never answers leads to the no-connection view. Nothing checks that a unit rejecting the password, reported through function 07, leads to the password view instead. These error screens are what a user sees when a unit is offline or misconfigured, so a regression there would go unnoticed. I want test coverage for both cases.

The `Open` helper starts the test program and adds the unit to the device list the way the add pages do. It opens the unit from the list, then waits until the head page shows a `StartView` for that device, `BaseModelDevice.CurDevNow.Connection` is true and the shell route is "headpage". The `Connection` condition makes it unusable for a unit that never responds, because the wait for `Connection` would never be satisfied. So I give `Open` an `answers` parameter that defaults to true, and skip the connection requirement when it is false. The start view and route checks stay. Existing callers keep their behaviour, and I avoid writing a separate opening routine that would duplicate the device-list steps.

The new test first opens a vento unit with an id the simulated unit won't recognise, "03FFFFFFFFFFFFFF", so it probably stays silent. There is no positive event to wait for here; the no-connection view should appear only once the app gives up. So I sleep briefly, 1500 ms, and then assert on the main thread that `NoConnectionView.IsVisible` is true and `Connection` is false. The sleep is a judgement call. If the app's timeout is longer than that, the assertion fails spuriously, and that still needs a look. After closing, I reopen the same unit with password "9999", which the unit should reject via function 07. For this case I can wait for `IngenerPasswordView.IsVisible`. Then I assert that `PWDNotTrueView` and `CurDevNow.PWD_NOT_TRUE` are set, and that the no-connection view is not visible.

The point of that last assertion is to pin down the distinction between the two failures. A wrong password means the unit did answer, so it must not be shown as "no connection". Each case uses try/finally with `Close` so the unit and device are cleaned up even if an assertion fails. That matters most for the first case, because the second `Open` reuses the same unit.